Code that works with the live room controller has no way to refer to the live room's student-related notifications through the controller itself. It cannot reach student updates, a broadcaster student leaving, the room's MP4 going offline, or remote mic volume. Expose these notification names on the controller so subscribers and publishers use one consistent name for each event.

The controller in Scripts.Hotfix holds the student RTC type and the current ILivePlayer. It gives no named handle for the events that go with them: student updates, a broadcaster student leaving, the MP4 going offline and remote mic volume. Those names probably live in HotEvents today. Callers must know about that class and may spell things differently. Instead of copying the string values, I will add public const string members that alias the HotEvents entries, so there is only one source of truth. One oddity: the controller-side name EVENT_LIVE_ROOM_BROCER_STUDENT_LEAVE is misspelled. It maps to HotEvents.EVENT_LIVE_ROOM_BROADCASTER_STUDENT_LEAVE, and whatever name I pick is what callers will type.

HotEvents has to define all four constants, so that probably changes alongside this. Callers elsewhere can then subscribe through the controller's names. A test should check that each alias equals its HotEvents counterpart. It should also check that an event fired under one name reaches a listener registered under the other.